The battery/thermal warning form still uses member names carried over from other forms. Its message label is called labelTouchMode, and its Load and FormClosing handlers are named FormVolumeMute_Load and FormVolumeMute_FormClosing. The closing handler's debug trace also reports "FormVolumeMute_FormClosing". This is confusing when reading the code and when reading debug output, because the log points at the wrong form. I want this form's label and handlers to have names that match what they do, and its debug trace to name this form. The form's behaviour should not change.

This form shows a battery or thermal message. It has a lamp picture and a label docked to fill a panel. When bShutdown is set, the label text is input_msg followed by a note that a forced shutdown will happen after input_time seconds, plus a countdown built from timeOutCount. The same text is rebuilt in the timer path. The Load handler places the form centred horizontally and just above the taskbar. The FormClosing handler hides the form and cancels the close when closeBox is set, clears the flag, and logs through GlobalVariable.DebugMessage.

The trouble is naming only. The label is labelTouchMode, but it holds a general message whose designer default is "Temperature". The handlers are named FormVolumeMute_Load and FormVolumeMute_FormClosing. The debug string passed to DebugMessage says "FormVolumeMute_FormClosing", so any log from this form looks like it came from the volume-mute form. That is the part with a practical cost: someone chasing a close problem would look in the wrong place.

I'll rename the label to labelMessage. That covers the field declaration, its construction, the designer property block, the comment header, the panel1.Controls.Add call, and all three places that set its text. I'll also set the label's Name property to "labelMessage" so it matches the field. I'll rename the handlers to FormBatteryThermalMsg_Load and FormBatteryThermalMsg_FormClosing, and update the FormClosing and Load event subscriptions in InitializeComponent to match. The debug string gets the new handler name. I considered leaving the handler names alone and fixing only the log string. That would still leave the code and the trace out of step, and the next reader would hit the same confusion, so I'd rather rename everything together. The design-time caption this.Text = "FormTouchMode" also has a stale name. It is probably replaced at runtime or never shown, but I'm leaving it for now because it is visible text rather than an identifier.

Edge cases are few because this is a rename. The handlers are private and wired only through InitializeComponent, so renaming the methods and their subscriptions together keeps the wiring intact. The label is private, so nothing outside the class should reference it. The one thing to check is whether anything looks controls up by their Name string: a Controls.Find call, a resource file keyed on "labelTouchMode", or a .resx entry for a localized form. Any of these would silently stop matching. Resource keys also need a look, since designer resources are keyed by control name. picBoxLamp is public and isn't touched, so outside callers are unaffected.

Nothing else in the class should need to change. The text formatting, the shutdown countdown, the closeBox logic and the placement code all stay as they are. The two countdown strings differ slightly: one ends with "seconds." and the other with "seconds". I'm keeping both exactly as they are so this stays a pure rename.

For testing, a test should check that Load still runs when the form is shown, so it gets its placement. It should check that closing through the window menu with closeBox set still hides the form and cancels, and that a second Close() goes through. It should check that the debug message now reads "FormBatteryThermalMsg_FormClosing". It should also check that with bShutdown true the label shows the message, the forced-shutdown notice and the countdown, and that with it false the label shows input_msg alone.